The shared panel interface is spelled IPanelIntarface, a typo that every panel class, cast, parameter and region comment repeats. It should be spelled IPanelInterface everywhere, so the code reads correctly and the name is easy to find and type.

Every panel user control here (PluginPanel, OptionPanel, SpeechPanel, HelpPanel, the Credits and Filter panels and the help components) implements IPanelIntarface. Containers such as FilterPanel, CreditsPanel and SpeechPanel use the type in their SetPanel parameters. They also cast MainGrid.Children[0] to it before calling Closing. The misspelling spreads to every user of the type and to the "#region IPanelIntarface の実装" labels. I rename the interface itself and do not add an alias or a second interface alongside it. Keeping both names would leave two types, and panels on the old name would fail the casts in SetPanel.

The interface declaration probably lives in its own file and has to change too. Any other references also need a look, for example in the main window or in anything outside the shown panels. I also update the region comments so they match. Members such as Title, Loading, Closing and PanelRefresh keep their signatures, so behaviour stays the same. Nothing new needs a test. A clean build, plus a search that finds no remaining "Intarface" spelling, confirms the rename is complete.